A skeletal animation clip misbehaves when one update step is longer than the clip. The time wraps back only once, so it can stay outside the range, and only one pass is counted. A step should wrap by whole clips, counting each one as a pass, and stop on a limit reached mid-step. A clip range that ends where it starts, or before it, should hold at its start.

Today `UpdateBoneTransforms` checks the range once per update. If `currentTime` is past `end` or before `start`, it bumps `timesPlayed` and shifts the time by one range length. A 1000 ms frame on a short Walk clip therefore leaves the time beyond `end` and counts one pass where several were crossed. A `timesToPlay` limit that should be hit partway through the step is missed. I am turning the check into a loop that runs while the clip is not stopped and the time is out of range, so each pass counts and the stop rule can fire on any one of them.

A loop brings its own hazard. When `end <= start`, shifting by `end - start` never brings the time back into range, so the loop could spin forever. I am handling that case explicitly: the time is set to `start` and the loop breaks. I prefer this to clamping the step beforehand, because clamping would hide the pass count.

The test should pin down four things. A 1000 ms step lands 200 ms into the third pass, with the joint posed to match. With two passes asked, that same step stops the clip. A reversed range of keyframes 9 to 3 holds at keyframe 9's time. The doc comment needs rewording to match the new behaviour.